The `Type` setter on `FrigateWrapper`, which changes a frigate's class and rewrites its trait IDs, is hard to read. The incoming class is held in a one-letter local `t`. The trait lookups in the same setter also use `t` as their lambda parameter, so a reader has to work out which `t` means a class and which means a trait. The array of special classes is called `testArray`, which says nothing about what it holds. I want names that make each transition branch clear at a glance. Behaviour must stay exactly as it is.

The setter first takes `oldType` from `Type` and converts the incoming value to a `FrigateClassEnum` in a local called `t`. It writes that value into `FrigateClass`, refreshes the internationalization properties, and then picks one branch. Moving into Normandy or DeepSpace copies a fixed trait list into the leading slots. Moving into DeepSpaceCommon puts a Primary trait in slot 0 and sets slots 1 to 4 to "^". Leaving a special class for a procedural one sets slot 0 from a switch on the new class and clears the rest. Moving between two procedural classes replaces only slot 0. At the end it calls `OnSetSaveProperty(t)` and raises the change notifications. The logic is sound. The problem is only in the names.

The confusion is concrete. The trait selection uses a lambda of the form `t => t.Type == traitType && t.Strength == FrigateTraitStrengthEnum.Primary`, where `t` is a trait record. The enclosing setter has its own `t`, which is a `FrigateClassEnum`. Inside the lambda, the parameter shadows the local, so `t.Type` refers to the trait. But the reader sits a few lines below `traitType = t switch { ... }`, where `t` is the class, and has to check scoping rules to be sure the lambda is not comparing against the class. `testArray` has a similar problem: its only job is to define which classes are "special" (Normandy, DeepSpace, DeepSpaceCommon). The comment above it says this, but the name at each use does not.

I could instead rename the lambda parameter to something like `trait`. That is a smaller fix for the shadowing, but `t` as the new class would still read poorly beside `oldType`. Renaming the local to `newType` pairs it with `oldType`, so every branch condition reads as a transition from old to new. That is what the comments describe. Once the local is renamed, the lambda's `t` no longer shadows anything, so I leave the lambda alone and keep the change small. `testArray` becomes `specialClasses`, which matches the wording of the comment above it.

This has to be a pure rename. I need to catch every use of the local: the `ToString()` write into `FrigateClass`, the three entry conditions, the `Contains` check on each of the two procedural branches, both `switch` expressions that map class to stat type, and the final `OnSetSaveProperty` call. If I miss one, it may not fail to compile in an obvious way. Inside the lambdas, a leftover `t` would silently bind to the trait parameter. So I will read each occurrence rather than rely on a text replace. I must also not touch the lambda's `t.Type` and `t.Strength`.

The change is local to this setter. Nothing outside it refers to these locals, and the comments already talk about "old" and "new" and about special classes, so they fit the new names without edits. The branch order, the `First` calls that throw when the database has no matching trait, and the `NotImplementedException` path for unmapped classes all stay as they are.

Since behaviour must not move, a test should pin down each transition before and after the rename. Into Normandy and DeepSpace, the fixed lists should land in the leading slots and later slots should keep their old IDs. Into DeepSpaceCommon, slot 0 should be set and slots 1 to 4 should be "^". From a special class to Combat, slot 0 should hold the Combat Primary and the rest should be cleared. Between two procedural classes, the secondaries should be kept. Reselecting the same special class should change nothing. Any existing coverage of this setter probably needs a look to confirm it already exercises these paths.